Issue 40 item 3: the programme tree's rows must respond to clicks at screen points, as a user's clicks do. Clicking a task row's name should select that task and leave its visibility alone. Clicking the row's eye should hide the task. Today the headless scene's row prefab has no real layout, so a click at a point cannot be aimed at a part of a row. Only named-button clicks can be tested, and those skip how clicks are routed.

The existing tests click a row's parts by name ("click SelectionButton#n") and then check the active task. That proves the button's handler works. It does not prove that a click at the spot where the name is drawn reaches the selection and not the eye, or the reverse. In the headless player the programme row prefab comes out of placeholder filling, so probably its parts overlap or have no meaningful size. A point click could land on anything.

So the scene builder has to give the row a layout like the real prefab's. I add a helper that lays named children side by side across the 100-wide list, from x = -50, each at the row's height, and stretches each part's own children over it. It fills the hierarchy first so the named parts exist. SelectionButton gets the full width and becomes the first sibling, so it sits behind everything else. Over it go ExpansionToggle, VisibilityToggle, NameInput, EditNameButton, Id and Date. This way a click on the name is caught by the name input over the selection button, and a click on the eye is caught by the toggle. Building this on the headless scene, rather than switching the test back to named clicks, keeps the test close to what a user does.

The test opens the Tasks section (row 4) and then the created tasks' row (row 5). It waits for the target task's row to show the task's name, then clicks at the centre of that row's NameInput world rect. It asserts the task is now active and is still in IncludedTasks. Then it clicks the VisibilityToggle's centre and waits for the task to drop out of IncludedTasks.